The WinNcTestApp panel for the EtherCAT device handler no longer builds against the current NC server library. That library has renamed the members of its enums: device handler states, error codes, connect states, interrupt handler types, device types and device handler commands. The panel still uses the old names throughout. Please bring the panel in line with the library's current names. It should behave as before: the same connection checks, state colours and button enabling, device-type labels and handler commands. The test app must compile again and keep working as a diagnostic tool.

Right now the panel refers to library enum members in the old prefixed or upper-case style. Examples are DevHandlerState.DevHandlerState_Loaded, ErrorCodes.SUCCESSFUL_EXECUTION and CANT_CREATE_INTERNAL_OBJECT, ConnectStates.ConnectState_Connected, InterruptHandlerType.InterruptHandlerType_EtherCat, DeviceTypes.DeviceType_Drive and DeviceHandlerCommands.DeviceHandlerCommand_LoadAllDevices. The library's enums now use short names such as NoError, GenericError, TransferError, Connected, EtherCAT, Drive, BusCoupler, Load, ToPM, ToOM and Unload. So every one of these references fails to compile. The other panels in the app need the same treatment. They used yet another set of names (ErrorCodes.OK, Code6, Undefined, ConnectStates.OK or Init), and they all move to the same current set.

The fix is a rename, not a redesign. I could try to hide the library behind an adapter, or map the old constants onto the new ones in a helper. But this is a test app, and every other panel talks to the library enums directly, so a local shim would just be one more thing to keep in sync. Using the library's names directly is the least code and matches what the sibling files are doing.

The error codes need a decision per case, because the new set is coarser. "No connection" becomes TransferError, matching how the debug machine-parameter panel treats a disconnected server. "Can't create internal object" becomes GenericError, and success becomes NoError. GetEcatBaseInfo keeps its structure. It returns early on a missing connection, passes through whatever GetNcInfoOutIfaceData returns if that is not NoError, and returns GenericError for a null or empty interface list or when no EtherCAT interface is found. out_iface is still written only on success, and only the first EtherCAT interface is taken. The initial-setup method still returns an error when _Server is null and NoError otherwise.

The state switch in ViewHandlerState is where I have to be careful. The old cases were Off, Loaded, PreOp, Op, BootStrap, SafeOp, Err_SafeOp, Err_PreOp and Err_Operational, plus Unknown as the default. The library now exposes Init, Load, ToPM, PM, Activate, Cycle, OM, Deactivate and Destroy, with Error standing in for the unknown/default value. I map them one to one in order. Each case keeps exactly its existing colour and button enabling. So Init enables only load, Load enables unload, PM enables unload, Destroy enables load again, and anything else, Error included, falls to the default that disables all four buttons. _state starts as Error, and the three failure branches of the device-list refresh show Error. The comments still say "Unknown" and mention the old error names. They describe the same behaviour, but I should refresh their wording so they don't point at names that no longer exist.

Device-type labels keep their logic: Drive gives "DR", BusCoupler (formerly BCAN) gives "BC", and everything else gives "UN". Device matching by bus address now filters on InterruptHandlerType.EtherCAT. The worker thread sends commands through HandleDevHandlerCommand with EtherCAT, and the four buttons send Load, ToPM, ToOM and Unload. That pairs PM with the old PreOperationalMode command and OM with the old ToOperationalMode command.

For tests, compiling is the first gate, so the whole app should build. Beyond that, I'd pin down a few behaviours. ViewHandlerState should give each new state the same colour and button set as its old counterpart, and Error should disable everything. The label function should return "DR", "BC" and "UN" as before. GetEcatBaseInfo should return TransferError when disconnected, GenericError when there is no EtherCAT interface, and NoError with out_iface filled otherwise. Each button should send the intended command. The state-to-name pairing also deserves a look against the library's documentation.